Several skin commands and menu actions misbehave, mainly on Linux under Mono. Links and the help page do not open: URLs and .htm files never reach the desktop's opener, and the help path is built with backslashes. Playing playlist position 0 is accepted although positions start at 1. The play length in the current-title text depends on date parsing and culture. Removing the last favourite leaves stale entries in the favourites menu. Toggling "use" on a portable drive only flips the check mark and does not change the setting. All of these should work as users expect.

Today GoToWeblink checks whether the target is a URL or ends in "htm" and then calls Process.Start(FileName). On Windows the shell resolves that. Mono's Process.Start no longer passes such targets to xdg-open, so on Linux nothing opens. SHOWHELP routes through GoToWeblink, but it builds the path as AppPath & "\localized\" & Language & "\help\index.htm". On Linux that is not a valid path even when the launch would work. So two separate fixes are needed for help to open at all.

For the launch I branch on IO.Path.DirectorySeparatorChar being "/". That is the same platform signal the other platform tweaks in the project probably use, and it avoids adding a separate OS check. On that branch I call Process.Start("xdg-open", ...) and wrap the target in quotes, because the second argument is a single argument string and paths with spaces would otherwise split. Windows keeps the plain Process.Start(FileName). For the help path I run Replace over the whole built string, swapping "\" for the platform separator. That keeps the existing string building readable and still yields backslashes on Windows. A test can put a script named xdg-open earlier on PATH that records its argument, and then assert the exact help path and URL it receives.

The play-by-position branch rejects ObjectID < 0 but lets 0 through. Positions are 1-based: elsewhere the code passes CurMediumIndex + 1. So 0 probably ends up as index -1 inside PlayMedium_ByPlaylistPosition. The lower bound must be < 1. The upper bound against colMediaIDs.Count and the empty-list guard stay as they are.

The play-length text currently turns a TimeSpan into a string, runs it through CDate, and formats it with DateFormat.ShortTime. That depends on culture. Some locales may render AM/PM or parse differently, and Mono's parsing may differ too. It also probably breaks once the span reaches a day, because TimeSpan.ToString then puts a day part in front that CDate is unlikely to accept. I format it directly instead: Int(TotalHours) padded to two digits, a colon, then Minutes padded to two. That gives "00:04" for 4 minutes, as the comment describes. Long lengths show hours beyond 24 instead of wrapping or failing.

The favourites menu rebuild only removes the Tag-bearing items inside the branch where Favorits.Count is not zero. Removing the last favourite therefore hides the separator but leaves the old entries. I move the backward removal loop above the count check so it always runs. Entries with an empty Tag are still kept. The comment in the else branch must lose its note that items are not removed there.

menUsePortable_Click only sets sender.Checked to Use Xor True and never stores anything, so the setting never changes. sPortable is a structure, so changing Portables.Item(tag).Use directly would only change a copy. I copy the entry out, flip Use, write it back at the same index, and set Checked from the stored value. While I'm in this area, acore's portable handling needs matching care: drive-name comparison should ignore case, and settings paths should be built with Path.Combine. Tests should cover toggling twice returning to the original state, and rebuilding favourites after removing the last one leaving no tagged items.